The FM context maps four novedad-related entity sets (motivo de rechazo, motivo de devolución, tipo de documento, detalle de novedad) to tables whose names were only guessed from the class names. The affiliate model also carries seven LQS-only fields that the FM view must explicitly ignore. None of this is backed by a confirmed schema, and a query against a wrong table name fails only at runtime. The FM context and the affiliate model should describe only what the FM database actually has, with the speculative LQS/novedad plumbing gone.

Today the FM context exposes DbSets for MotivoRechazo_MFM, MotivoDevolucion_MFM, TipoDocumento_MN and DetalleNovedad_MFM. It maps them to MOTIVORECHAZO_TFM, MOTIVODEVOLUCION_TFM, TIPODOCUMENTO_TN and DETALLENOVEDAD_TFM, each with a single-column key. The comment above those mappings says plainly that the table names are guessed from the class names. EF accepts such a model without complaint, so nothing checks those names until some query actually runs against them. A wrong guess shows up as a database error in production, not at build time.

Afiliado_M has the same problem in a second form. It is mapped in FM to the AFILIADO_VFM view with the composite key NUMERODOCUMENTO plus CODTIPODOCUMENTO. At some point it gained NUMEROIDENTIFICACION, SEXO, TELEFONO1, TELEFONO2, CODENTIDADPLANTA, TIPOIDENTENTIDADPLANTA and CODESTADO, so that NovedadBD could read the LQS affiliate through the PE context. The FM configuration then had to Ignore all seven. Meanwhile the PE context maps the same CLR type to AFILIADO_VP keyed on CODAFILIADO, another guessed name. One FM model class now has two contexts disagreeing about its key and its columns. That is the real smell here, more than the extra properties.

I could keep the mappings and confirm each table name against the database. But the need for them comes entirely from the LQS/novedad work: the affiliate-state methods in AfiliadoBD, the NovedadBD reads, and the PrestacionEconomicaBD sets in the PE context. That work is being withdrawn across the project. I could also keep the DbSets "just in case", but that only preserves unverified mappings. So I'm removing the four DbSets and their ToTable calls, the Ignore chain, and the seven properties on Afiliado_M. That puts Afiliado_M back to a plain projection of AFILIADO_VFM. The composite-key mapping and its explanatory comment stay exactly as they are.

The companion cleanup has to land at the same time, or the build breaks. The PE context loses its Afiliado_MP, Afiliado_M, AfiliadoPlanta_MP and DetalleDiscapacidad_MP mappings, along with the block of PrestacionEconomicaBD sets. AfiliadoBD loses CambiasEstadoByAfiliado, EfectuarToAfiliado and EfectuarToAfiliadoNovedad, plus its now-unused FendaNo.Modelo.PE using. NovedadBD and PrestacionEconomicaBD probably still reference the removed sets or the removed Afiliado_M properties. I still need to look at every caller and either drop or rework those paths. I also want to check whether any other context still maps MotivoRechazo_MFM or the other three types. If none does, the model classes themselves may be dead, but whether to delete them is a separate decision.

One edge worth watching is the ordering comment in the PE context. Base.OnModelCreating runs last, so anything the base configures for a shared type overrides the derived mapping. Once Afiliado_M is no longer mapped in PE, that conflict can no longer arise for it, which is one less surprise. The remaining FM mappings, such as MotivoDevolucionNovedad_MFM, TDocumentoXTNovedad_MFM and Firma_MFM, stay as they are.

A test should build both contexts' models and assert a few things. Afiliado_M in FM maps to AFILIADO_VFM with exactly the NUMERODOCUMENTO and CODTIPODOCUMENTO key. It has no ignored-property workaround. The FM model contains no entity type for the four removed sets. A query that materialises Afiliado_M from FM should still load two affiliates that share NUMERODOCUMENTO but differ in CODTIPODOCUMENTO as distinct rows.